In the vertical clamp of the jewel box scale view, the local variables are named backwards: `max_Y` holds the lower bound and `min_Y` holds the upper bound. A comment is needed just to warn readers of this. The names should match their meaning so the clamp reads correctly, and clamping behaviour must stay exactly as it is.

Today the block sets `max_Y` from `MOVE_RANGE_LIMIT_UP` and `min_Y` from `MOVE_RANGE_LIMIT_DOWN`. Per the existing comment, these are the lower bound of -1400 and the upper bound of 1400. The clamp pushes `temp.y` up to `max_Y + centerY` when it is below that, and down to `min_Y - centerY` when it is above that. The logic is right, but the names claim the opposite of what they hold. The horizontal pair `min_X`/`max_X` right above reads naturally, which makes the vertical pair more confusing.

I'll swap the names: `min_Y` takes `MOVE_RANGE_LIMIT_UP` and `max_Y` takes `MOVE_RANGE_LIMIT_DOWN`. Every use in the clamp changes with them, so each comparison and assignment uses the same value as before. I'll also cut the comment down to a plain statement of which variable is the lower bound and which is the upper.

I'm leaving the `MOVE_RANGE_LIMIT_UP`/`DOWN` constants as they are. Other code probably refers to them, so renaming them would need a look through the project first. This is purely a rename, and a test should pin down that the clamped `y` is unchanged for inputs below, inside and above the allowed range.